When a task without a priority is processed, building the NSQ notification message crashes, so no notification goes out for that task. Tasks with no priority set should still produce the message, with an empty priority value, and the rest of the message should be built as normal.

When the NSQ message is built for a task, the code reads task.Priority.Value, casts it to the IncidentReporter.DAL.Models.Priority enum, and converts it to a string. Priority is nullable. If a task has no priority, reading .Value throws an InvalidOperationException. That stops the whole message build, so assignees get nothing for that task. The other fields, such as TaskId, TaskUid, TaskDescription and DueDate, do not depend on priority, so losing the whole message over one optional field is wrong.

I'll guard on HasValue and fall back to String.Empty. That keeps the "TaskPriority" key in the message, so consumers still see the same shape. I considered leaving the key out or sending a made-up default priority instead. I'd rather not: what consumers do with a missing key probably still needs a look, and a fake priority would be misleading. A test should cover both a null priority, which should give an empty string, and a set priority, which should give the enum's name.